The mini-game end-of-challenge logic has several faults. The placing is wrong: beating only the first opponent counts as first place, and beating only the second counts as third. A long pastille scores backwards, so holding it longer lowers the precision percentage. The results array has one slot too few. A null check guards the wrong info panel. Placing should follow both distance comparisons, and long-hold precision should rise with hold time, the same way in the race and swimming scenes.

In Scenar_MiniGame, the placing test looks at D_finale_P_C1 first and writes "Premier" whenever it is positive, whatever D_finale_P_C2 says. It then writes "Troisieme" when only D_finale_P_C2 is positive. That is inverted: beating one opponent should be second place. I'll make "Premier" need both distances positive and "Troisieme" need both negative, with everything else "Deuxieme". That includes mixed results and a distance of exactly zero, which now fall to second rather than to whichever branch came first. A test should place the player ahead of only one concurrent and expect "Deuxieme".

On a long pastille held up to 0.5 seconds, Pourcentage_Precision is computed as 100 minus the scaled tcheck, so a short hold scores high. I want the percentage to grow with tcheck, straight (tcheck * 100) / 0.5. Above 0.5 the code path sets 100, which needs no change. Scenar_Course and Scenar_Natation use the same inverted formula and need the same correction so the three scenes agree. A test can hold a long pastille briefly and check that the tag becomes rond_Valide_Long and that obj_Precision receives a low percentage.

arr_resultat starts with nine entries. It probably needs ten to match how many results get written, so I'll add one here and in Scenar_Course. In the return-to-menu branch, the code checks Info_Avant_Epreuve_02 but then sends "Back" to Info_Apres_Epreuve_02. The check should test the object it actually messages.